The ILSpy-backed frontend model has confusing local and field names that say the wrong thing. In the method-body getter, the module is held in a variable called sourceLocationProvider. The flag that guards disposal is called loadInMemory, but it really means the getter reopened the file and owns it. The result goes through a throwaway variable named foo. The intent of the code is hard to read, and the disposal rule is easy to get wrong. I want these names to say what the values are, with no change in behaviour.

Right now the getter casts Method.ParentModule to MetadataModule and stores it as sourceLocationProvider. It then checks whether the PE reader has the entire image available. If it does, it uses the module's own PEFile. If not, it opens a fresh PEFile from the file name with PEStreamOptions.Default and sets loadInMemory to true, and the finally block disposes peFile only when that flag is set. The name loadInMemory suggests the opposite of what happens, because it is set on the path where the file is reopened from disk. What the flag actually tracks is ownership. So I am renaming it to ownsPeFile, and the module variable simply to module, since it is handed to OperationReader, ILReader and GetDebugInfo as a module.

I am also folding the intermediate method definition lookup into the GetMethodBody call and returning the MethodBodyILSpy directly instead of through foo. The order of evaluation stays the same: body is computed before the ILReader reads IL, and ReadInstructions still runs after ReadIL. The disposal condition and the null-conditional Dispose are unchanged, so the module's own PEFile is still never disposed. I considered restructuring this with a using block. That would make disposing the module's file harder to avoid, so I am keeping the explicit flag and only giving it an honest name.

The same naming problem appears nearby, so I am fixing it there too. SourceLocationProviderILSpy holds a lazy debug-info provider under a field named after itself, and the sequence-point list is called info. LocationILSpy names its SequencePoint "Location". AssemblyILSpy wraps an IModule as _assembly. These are all pure renames, and hashing, equality and the sequence-point search stay as they were. Existing tests should still pass. A useful test would read a method body from a module whose image is not entirely in memory and check that the module's own file stays usable afterwards.